Packet request generation has several robustness problems. Calling document generation or saving without a log callback throws a null reference error. The Russian Post "Отправка" Zip-archive step logs and alerts on failure but still reports success, so callers carry on as if the archive exists. The PDF backup taken while merging benefits uses one fixed temp file name, so concurrent or leftover runs collide and the copy fails. All three should behave correctly.

Both the html-generation method and `SaveDocuments` take an `Action<string> generationLogCallback`, and `SaveDocuments` defaults it to null, yet the code calls it directly, for example `generationLogCallback("Формируем html файлы...")`. Any caller that leaves it out crashes on the first log message. I make each method replace a null callback with a no-op before its first use. That keeps the optional parameter meaningful and saves wrapping every call site in a null check. Whether other methods in the file have the same pattern still needs a look.

In the Zip-archive method for the Russian Post "Отправка" service, the catch block calls `_bridge.Alert_ErrorMessage` and `_log.Error` and then falls through to `return true`. A failed archive therefore looks like a success. Returning false from the catch fixes that. Callers that check this result will now stop where they used to continue, and they probably need checking to see that they handle false sensibly.

The benefits merge backs up the request PDF to `Path.GetTempPath()` + "doc_backup.pdf" using `File.Copy` without overwrite. If a previous run left that file behind, or two merges run at once, the copy throws, and the restore logic can pick up someone else's backup. A GUID in the name makes the path unique per run. I keep the no-overwrite copy because a collision should now be impossible.

Tests should check three things: generation and saving run with no callback, the Zip method returns false when it throws, and two backups never share a path.